The death-throw motion that sends a destroyed block flying is set up in many classes. Each one repeats the same literal distance of 20 units and duration of 1.5 seconds. Tuning the effect means hunting down and editing every copy, and the copies can drift apart. I want one shared setting that all of them follow.

In Prop's damage handling, when the block dies, `_throwDelivery.finishPos` is set 20 units from `_transform.position`, directly away from `damageDelivery.hitPos`. `moveTime` is hard-coded to 1.5f. The same pair of literals sits in Cannon, Car, Summoner, Enemy and several self-destruct paths, such as EnemyDrum, EnemySumo, EnemyGuard and GateSelfSummons, which throw along -Vector3.forward instead. Some of them write 20, some 20f, some 20.0f. That variation is the kind of drift I want to prevent. I'll put the distance and the time in GlobalDefines as DIE_THROW_DISTANCE and DIE_THROW_TIME, next to OBJECT_TYPE, which these classes already use. I'm not choosing a per-class serialized field, because the goal is a single value.

Each call site keeps its own direction logic. Only the magnitude and the duration come from the shared definitions. Behaviour should stay identical, so the constants must hold 20 and 1.5. One existing edge case carries over unchanged. When hitPos equals the position, Normalize gives a zero vector, so the block stays where it is. A test should confirm that finishPos and moveTime are unchanged for both a hit-direction throw and a forward throw. The comments that still say "20 units" can stay, since the values are the same.